vswGetScrollRatio returns NaN for any axis with nothing to scroll, i.e. when the content fits. Callers that save the ratio and restore it later get NaN instead of a usable value. An axis with no scrollable range should report 0, while scrollable axes keep their current ratio.

Right now vswGetScrollRatio divides HorizontalOffset by ScrollableWidth and VerticalOffset by ScrollableHeight with plain double division, and the existing comment accepts NaN or infinity as the result. When an axis has no scrollable range, its offset is presumably also 0, so the result is 0/0, which is NaN. That NaN then reaches callers such as the inverse routine described just below it, which keeps a view's position from a 0-to-1 ratio. Those callers probably just pass the value on to the scroll viewer without checking it.

I am guarding each axis on its own with ScrollableWidth > 0 and ScrollableHeight > 0, and falling back to 0. Zero is the only offset such an axis can have, so it is the honest ratio. Checking for NaN after the division would also work, but it is less clear and would hide odd offsets. The > 0 test also covers a zero or negative extent. I am updating the comment to match. A test should check that content which fits returns (0,0), that a mixed case keeps the real ratio on the scrollable axis, and that a fully scrolled axis returns 1.